The site tests share their plumbing awkwardly. The cookie-keeping browser, the 1x1 picture, the site address and the way a data provider is pointed at a site's database all live inside the shop visitors' test class. The cart, admin and portal tests reach into that class for them, and the portal tests build their own database helper alongside it. The admin tests keep their sign-in and grid-row helpers to themselves. I want every site test class to use one shared set of these helpers, with no test class depending on another's internals just to get plumbing. The tests should keep checking exactly what they check now.

Right now the cart tests borrow almost everything from ShopSiteTests. The browser type is ShopSiteTests.Browser, the provider is redirected with ShopSiteTests.OnShopDatabase, and the products' image is ShopSiteTests.Picture. Every local variable, every helper signature (Member, MemberWithCart, AddToCart) and the anonymous-checkout test spell out that qualified name. ShopAdminTests gets to the same browser through a using alias. PortalSiteTests creates a ShopSiteTests.Browser with its own address, and it seems to have a separate OnPortalDatabase helper. So a class whose job is testing the shop's visitor pages has become the owner of infrastructure that has nothing to do with those pages.

I'm going to move that infrastructure into an abstract base, SiteTests, and have ShopSiteTests, ShopCartTests, ShopAdminTests and PortalSiteTests all derive from it. The base will hold the Browser class, the Picture bytes, the two site addresses (ShopSite, PortalSite), the two connection strings (ShopDatabase, PortalDatabase), and one OnDatabase(provider, database) method that replaces both OnShopDatabase and the portal's version. The admin tests' Admin and Row helpers go there as well. Admin takes the site as a parameter so it isn't tied to the shop. I could have pulled them into a separate static helper class instead, but inheritance lets each test class write Browser, Picture and OnDatabase without qualifying them, and that is most of the noise in this file. The base carries no test data, so deriving from it adds no fixtures to any class.

In this file the work is mechanical. The Shop field becomes OnDatabase(new SqlShopProvider(), ShopDatabase). Second and Third use the inherited Picture. Every ShopSiteTests.Browser becomes Browser. Some references to ShopSiteTests stay, and they have to: ShopSiteTests.ProductId and ShopSiteTests.CategoryId are data that class seeds, and ShopSiteTests.Register is a shop-specific registration step. Those belong to the shop visitors' tests. Only the generic plumbing moves.

There is an ordering subtlety I have to keep intact. First is initialised from ShopSiteTests.ProductId, and reading that field runs ShopSiteTests' static constructor. That constructor stores the product before the site caches its lists, and these tests depend on it happening first. Making both classes derive from SiteTests does not change when that happens, because the access to ShopSiteTests.ProductId is still what triggers it. The base's static fields are all simple constants or initialisers, so whichever derived class touches them first doesn't matter. I also need to confirm that Browser, as a type nested in the base, resolves unqualified inside the derived classes. It does in C#, provided I give it an accessibility the derived classes can see, such as protected or internal. Once Browser no longer lives in ShopSiteTests, ShopAdminTests' using alias to ShopSiteTests.Browser has to be removed or it will stop compiling.

Elsewhere, ShopSiteTests loses its Site constant, Picture, OnShopDatabase and the whole Browser class, along with the usings they needed (Reflection, Net, Linq, Collections.Generic). ShopAdminTests loses its Password constant, Admin and Row, and its Image helper points at ShopSite. PortalSiteTests loses its Site constant and its System.Reflection using, and uses Browser(PortalSite) with OnDatabase(..., PortalDatabase). Any other tests that use Row or Admin need checking so they call the base versions.

No behaviour should change, so I'm not adding any assertions. What the suite needs to show is that every existing fact in the cart, shop, admin and portal classes still passes against the sites scripts/test starts. The cart tests in particular must still find the first product among the lists, since that proves the seeding order survived the move.